When a purchase order is turned into a purchase delivery note, the batch details recorded on the order lines are not carried over to the delivery note lines. The user then has to re-enter lot information by hand. Each delivery note line should receive its own new copies of the order line's lots, with the warehouse kept by its code.

This class already has copy helpers that build one entity from another with AutoMapper. They create a map, ignore ChangeTracker and navigation properties, and mark the result as added. Nothing covers the Ped_compra_lineas_lotes to Alb_compra_lineas_lotes pair, so order lots have no way to reach the delivery note line. I'll add a private static helper that follows the same pattern. It ignores ChangeTracker, Id, the Alb_compra_lineas navigation and the Almacene entity. It calls MarkAsAdded, gives the copy a fresh Guid, and points fk_Id_linea at the target line's id. Ignoring Almacene matters: carrying the order's warehouse entity across would probably drag an already-tracked object into the new graph. The warehouse should travel only as its code field.

The caller that builds albarán lines from pedido lines still needs a look, so each order lot gets passed through this helper with the new line's id. A test should pin down three things. Each copied lot gets a new Id that is not the order lot's. Its fk_Id_linea equals the given line id. The warehouse code matches the order lot while the Almacene navigation stays null.